Hovering the mouse over a skill slot in combat can throw a NullReferenceException when that slot has no skill assigned, for example an empty slot. Hovering an empty slot should do nothing quietly. Slots that do have a skill should keep their current hover and tooltip behaviour. The exception spams errors and may leave the hover state inconsistent.

In SkillUI, OnPointerEnter sets IsMouseOver to true and then checks several things: mActive, that the game state is Combat, and that the current character's turn belongs to a good guy. It then reads this.mSkill.IsPlayerSkill and, for player skills, casts to PlayerSkill to read IsUnlocked. OnMouseOverEvent does the same dereference after checking IsCurrentTurnAlly. Neither method checks whether mSkill is null. A slot that is active but empty therefore throws as soon as the pointer enters it on an ally turn. OnMouseOverEvent is public and virtual, so other code may call it directly, and it needs its own guard.

The fix is a null check on mSkill in both conditions. I place it before the first mSkill access, so the short-circuit `&&` skips the dereference. With no skill, nothing happens: the base hover and tooltip never run. IsMouseOver is still set to true first, and that stays the same. I am not changing how skills are assigned, because an empty slot looks like a legitimate state. I will check whether other methods in the class, such as the click handler, also dereference mSkill unguarded. A test should hover an active slot with a null skill during an ally turn and expect no exception and no tooltip. It should also confirm that unlocked and non-player skills still show the hover.